The edit window changes whichever list row is selected when it closes, not the requirement it was opened for. If the user clicks another row, or the selection clears, while the window is open, the wrong requirement is overwritten or the edit fails. Delete also needs to do nothing when no row is selected. A file that fails to load should leave the previously loaded document in place, so Add keeps working on it. Edits should always land on the requirement shown in the edit window, and the tests should state these expectations.

Today `EditDom` walks the requirement nodes and compares each number attribute with `ReqList.SelectedItems[0].SubItems[0].Text`. The number the edit window carries in `ArgEditFields` is ignored. The window is modeless and only calls back after it hides, so the selection at that moment decides which node gets rewritten. Moving the selection retargets the edit. Clearing it means indexing an empty collection. `DeleteReq` guards only against a null `Requirement` and an empty list, and probably reads the selection further in. Separately, `ReadXmlData` assigns a fresh document to `XmlLoadedDoc` before `Load` runs. A failed load therefore swaps out the document that `AddReq` creates elements in, and the form then sets `Requirement` to the null `DocumentElement`.

I will match on `ArgEditFields.RequirementsNumberStr` instead of the selection. The number is already copied into the window when it opens, and it is the only stable identity for the row being edited. I could capture the selected row at open time in the form, but the number already travels with the fields. Making `ReqNumTBox` read-only keeps the user from retargeting the edit by typing a different number. The form should also only fill and show the edit window when a row is selected. `DeleteReq` gets an extra check that some row is selected. `ReadXmlData` loads into a local document and assigns `XmlLoadedDoc` only on success. It still returns the local document, so callers can test `DocumentElement` for null, and the form keeps its old `Requirement` unless the new one is non-null. The doc comments on `EditDom`, `EditRequirement` and the `Requirement` field need to describe the new behavior.

The existing edit tests set `ReqList.Items[n].Selected` to pick a target. They should pass the number through `EditFields` instead, for example `Numbers()[3]` in the duplicate-number test. The main edit test should deliberately select a different row, then check that row 1 changed and rows 0 and 2 did not. It should then confirm the selection is empty, which I expect because the list is rebuilt, and edit again to show that an empty selection still works. The delete test should call `DeleteReq` with a loaded document and nothing selected and expect all three numbers to remain.

For the failed load, the test writes a truncated file and checks that `ReadXmlData` returns a document with a null `DocumentElement`. The error message box blocks, so the test closes open forms from `Application.Idle` and unhooks the handler afterwards. The test then adds a requirement and checks that it appears as the fourth row of the previously loaded list.